The line that builds a ribbon control's Id casts the control to object before calling GetType(). The cast adds nothing and makes the line harder to read. The wanted outcome is simpler code that produces exactly the same Ids as today.

Right now the Id is built from the runtime type name of ribbonControl, with "ADX" replaced by "adx", then an underscore and a GUID in "B" format. Dashes and braces are stripped afterwards, which leaves, per the comment, something like adxRibbonTab_ followed by 32 hex digits. The cast to object before GetType() is redundant. GetType is non-virtual on object, so calling it directly on ribbonControl returns the same runtime type. Only a type that hides GetType with its own member would behave differently. I don't expect any of the ADX ribbon types to do that, but it still needs a quick check.

I'm only dropping the cast. The rest of the Id building stays as it is, including the three separate Replace calls and the GUID format, because this is a readability cleanup and not a behaviour change. Nothing else has to change. A test should confirm that the generated Id for a control such as ADXRibbonTab starts with "adxRibbonTab_" and is followed by exactly 32 hex characters, with no dashes or braces.